The in-game loss and recovery flow has no automated coverage. Running out of hearts should offer a continue that an ad pays for. Turning it down, or letting it time out, should lead to a lost screen that reports the run, and from there Retry starts over and Home goes back to the main menu, with an interstitial shown only once its cooldown has passed. Losing past the skip stage should save a skip point. Leaving a game for Home or Shop should ask first. An ad should refill hearts during play. These paths touch ads and saved progress, so regressions there are costly and easy to miss.

The scenario tests already drive the game through a device wrapper. They click named UI elements, wait on the player clock, and read a text dump of the screen that lists panels, buttons and labels. The existing shop test checks apples in the saved data and button states on the buttons themselves. The heart-loss path has no such coverage: continue, lost screen, retry, skip data and interstitial. Neither do the confirmation dialogs or the in-play heart refill.

Getting to zero hearts is the first problem. A heart is lost when a knife hits one already stuck in the target. So my helper throws once, takes the last knife under transKnivesOnTarget, and keeps throwing at it until nHeart reaches 0. I cap the loop at 10 throws so that a broken heart rule fails the assertions instead of hanging the run. The saved-data heart count can stand behind a small property, which keeps the checks readable. The tests use device.Throw and device.ThrowAt. Another test already moves from clicking "HitArea" to Throw(), so the device wrapper probably has to provide both, and I still need to check that.

Continue flow: the screen should show "panels: Game, Continue" with the buttons "WatchAd | NoThanks". After WatchAd and a short wait, the Continue panel should be gone and hearts should be back at nMaxHeart. The heart widget should read "heart (show x3)", and a fresh knife should be waiting under transKnifeSpawn, so play can really go on. Without the ad, I wait 9.5 seconds of player time for the continue window to lapse. Then the screen should show PlayLost, and the top bar should carry the score captured at the loss, "STAGE 1" and "BEAT 0% PLAYER". Losing on stage 1 should leave ClassicSkipData at its default string of "0", DateTime.MinValue, 10000 and 0. Retry should put the game back on stage 1 with a score of 0.

Skip point: I jump straight into a game with OnShowUIGame(10003, 22), lose, and press NoThanks. The saved ClassicSkipData fields at positions 0, 2 and 3 should be "0", "10003" and "21". I skip the date field because it is not stable. The interstitial is the awkward part. It needs at least 30 seconds since the last one, and the game has only just started, so that gap is probably measured in real time and not on the player clock. That forces a real 31-second sleep before pressing Home. It is slow, but faking the clock would mean reaching into the ad code. After Home, the Main panel should show and the SDK stub log should hold exactly one interstitial line.

Confirmation dialogs: Game/Home should ask "Leave this game and go home?". Answering No should close the dialog and leave the game playable, and one more throw landing a single knife on the target shows that. Game/Shop should ask "Leave this game and open the shop?", and Yes should lead to the Shop panel.

In-play refill: with full hearts the AdsHearts button must not appear. After one knife-on-knife hit the hearts drop to 2, the button shows, and clicking it restores 3 and hides it again. Separately, the save/reload test stops assuming exactly 150 apples, because a run can now earn apples. It reads the real count, requires at least 150, and checks that number on the top bar after relaunch.